Data assets loaded by the scene builders are not shared the way the engine shares them. Each scene that names an asset gets its own fresh copy, so changes made in one scene, such as chapters unlocked by a purchase, are lost in the next scene. Save data written when the game quits also does not line up with what a following run loads. Within one run every scene should see the same asset object, and a new run should start clean. Separately, builders need a way to fill private serialized fields the way the inspector does.

Today Asset<T> calls ScriptableObject.CreateInstance and overwrites it from the JSON under Data every time it is called. HeistChapters and HeistWeapons build their arrays through it, so each scene, and each builder within a scene, holds distinct objects. In the engine a ScriptableObject asset is one object that every scene references. A purchase that unlocks levels in the main menu should therefore still show when the chapter screen reads the same asset, and PersistableSO writes and reads those same objects. I plan to cache loaded assets in a static dictionary keyed by file name and return the cached object on later calls. A ForgetAssets call clears the cache. I am keying by file name and not by type, because different files of the same type, such as HeistChapter1 to HeistChapter3, are separate assets.

The cache has to be cleared when a run starts, or a test's second launch would still see the first run's edited objects instead of reading the saved .pso data. The comment says Scenes.Register starts a run, so Register needs to call ForgetAssets, and I still have to confirm that. The shop code also needs to set private [SerializeField] fields. A reflection-based Set helper walks base types with DeclaredOnly and throws on a missing name, so a typo fails loudly. The saves test should pin this down: buy gold and levels, reset the host, confirm HeistChapter_0.pso exists, register and launch again, then check that GoldText reads 1100 and Chapter1Stage5Button is shown.